Changing a process unit to a prototype that lacks one of its ports (for example, a tank changed to an Effluent, which has no "out" port) is refused, but it leaves the plant broken. The new unit already sits in the table while the pipes still hang on the old one, and undoing that refused change makes things worse. A refused change should leave the old unit, its pipes and the table exactly as they were, and undo should leave them intact too.

In ChangeProcessUnitCommand's execute path, the new prototype gets the old unit's Identifier and Name, and according to the existing comment it is placed in the table before the connector compatibility loop runs. When a connector's OriginalName has no match on the new unit, the method sets WasIncompatible and returns. By then the table points at the new unit, but every pipe is still attached to the old unit's connectors. Undo ignores all of this. It swaps old and new and runs execute again, so it works against a half-applied swap. My fix is to run the whole connector check first, before touching Identifier, Name or the table. That way a mismatch returns with nothing changed. I considered rolling back the partial swap on failure instead, but that means undoing each step by hand. Checking up front is simpler and covers every later mutation.

WasIncompatible must also be reset to false at the start of the check. A command that ran before must not keep a stale flag. Undo needs a guard: if the swap was refused, there is nothing to undo, so it returns early. Otherwise it would swap the references and try to apply the refused unit in reverse.

The test should build the standard plant and change Tank1 to the palette's Effluent. It should then assert several things. WasIncompatible is set. The table still returns the original tank by its identifier. Pipe2's output is still owned by the tank. After undo, the tank is still named Tank1, the table still holds three units, and Pipe2 is still on the tank's "out" connector.